The codebase has several misspelled public and internal names that make it hard to read and search. In the microblog status view model, the completion callback field and its delegate type are misspelled, and a local holding JSON text is spelled "josnStr". The filter helper's connection-finished event and its handlers are also misspelled. This is a spelling cleanup across the app, and behaviour must not change. Offline loading, the filter connection flow, and the raw-JSON callback used by the download engine should all work exactly as before, only under correctly spelled names.

Right now WBStatusModel exposes a public field RequestComplte of type RequectEventHandler. It is invoked in four places. Two are in the success paths, one after parsing the cartoon JSON and one after parsing the Sina response, and they pass the JObject and then return. The other two are in the catch blocks, where they pass null and return. In the offline branch the saved JSON is read into josnStr and fed to cartoon_HttpLoaderComplete. When appVersionFlag is false, the model creates a FilterHelper and subscribes _FilterHelper_CommectionCompleted to its CommectionCompleted event. None of this is broken. The names are just misspelled, and because the field, the delegate and the event are public, the misspellings leak into other files.

The fix is a pure rename. The field becomes RequestComplete, and the delegate type becomes RequestEventHandler, with its parameter now called jObject instead of jarray. The local becomes jsonStr. The FilterHelper event becomes ConnectionCompleted and the handler becomes _FilterHelper_ConnectionCompleted. I am not going to turn RequestComplete into a proper C# event or change the null-check-then-invoke pattern. Doing that would change semantics. Right now an outside caller can assign the field directly, and the download engine subscribes with +=. A spelling pass should not also change access rules, so I keep the field a public delegate field.

The renames have to be applied consistently everywhere they are used. FilterHelper declares the event and raises it from its finally block, so that declaration and the raise both change. The CMS view model also subscribes to CommectionCompleted and has its own handler, so it gets the same rename. Because nothing there uses the caught variable, I drop the unused "excetion" name in its catch. The view model that wires DownloadEngine.RequestComplte and defines a public RequestComplte method needs both the subscription and the method renamed. While I'm at it, I also fix other misspellings in the same sweep: GetDrivrsUID, SaveDriversUID and GetDriversID become GetDeviceUID, SaveDeviceUID and GetDeviceID. The DiversUID setting key constant becomes DeviceUID, menuHelep becomes menuHelp, and the hight parameter becomes height. Every call site of these, such as the KUid and KImei initialisers and the signature URL builder, needs updating too. Fromat becomes Format where it is passed to QCResGetFileList. I still need to check that the property it refers to is renamed to match.

There is one edge case I have to watch. Renaming the identifier AppStatistics.DiversUID is only harmless if its string value, the actual storage key, stays the same. If the value changes, existing installs would lose the stored UID. I'll check that only the identifier is renamed. Also, anything bound by name, such as XAML event hookups or reflection, probably does not refer to these members, but a project-wide search for the old spellings is still worthwhile.

For verification, the build itself catches any missed reference. A test should confirm that, when RequestComplete is set, it receives the parsed JObject on success and null on a parse failure, and that no grid items are added in either case. It should also confirm that ConnectionCompleted fires with the success flag and that the offline path still loads the saved JSON.